Several sync lists for a shop are built by concatenating two result sets: rows newer than the shop's last local code, then rows flagged for that shop in the sync table. A row that matches both comes back twice. This happens in the obc, obm, oee, obt and jat lists, and the code comments even say so. Downstream sync then receives the same record twice for one shop. Each record should appear once per list. The existing order should stay: the general rows first, then the shop-flagged rows that were not already included.

Each of these methods fills a list the same way. It calls AddRange with the general query's results, such as obc_for_all, and then calls AddRange with the shop query, such as obc_for_shop. The shop query is enumerated inside the using block while the context is still open. Nothing compares the two sets, so any row that satisfies both is added twice, and the comments admit it. The same pattern is being fixed elsewhere in the project: questions, operators, indicators, email recipients and the dpe rows.

The fix is to keep the first AddRange as it is and filter the second one. I switch the shop query to AsEnumerable, so the comparison runs in memory and not in SQL. Then I drop any shop row whose key matches a row already in the general set. The key is the shop-company code plus the record code, for example obc_CodigoEmpresaLoja with obc_Codigo, or obe_CodigoEmpresaLoja with obe_Codigo for the oee list. I considered Distinct and Union. Distinct probably relies on reference equality, because these entity classes likely don't override Equals. A SQL-side Union would change how the rows are ordered and grouped. Comparing on explicit keys keeps the current order and makes the notion of "same row" clear. In the obm method the shop variable is named obc_for_shop even though its fields are obm_. That naming is unclear, but I leave it and compare on the obm_ fields.

I still need to check whether each *_for_all is already a materialized list. If it is still a query, calling Any once per shop row would run it against the database repeatedly. Calling ToList once would avoid that. The filter only compares against the general set, so it does not address duplicates inside the shop query itself. The comments have to change too: they should say that rows matching both queries are added only once.

Tests should cover four things for each list. A row returned by both queries appears exactly once. A row returned only by the shop query is still included, after the general rows. A row returned only by the general query is unchanged. Two rows that share a record code but have different shop-company codes both stay.